The CreateDefault overloads in the _VL_UI_About_ namespace each bind the result of a type's CreateDefault call to a local variable and then copy it into the out parameter. Having the temporary in every overload adds noise and makes the helpers harder to read. Each overload should assign the default instance to its out parameter directly, with exactly the same results for callers.

Today each of the four overloads, for AboutCommand_C, AboutContent_C, AboutContent.License_R and AboutContent.AboutPack_R, calls the matching static CreateDefault, stores the result in a local named Output__0__, and then assigns that local to Output_Out. The local is read once and immediately after being written, so it has no purpose. It is only an extra step that makes these small helpers look busier than they are. I'll collapse each body to a single statement that assigns the CreateDefault result straight to Output_Out.

This is a purely local refactor. The signatures, the out parameters, the overload set and the summary comment stay the same, so no callers need to change. The compiler already treats a direct assignment to an out parameter as definite assignment, so that requirement is still met. Evaluation order is unchanged because there was only one call per method. There is nothing new to test. Existing behaviour checks, if any cover these helpers, should still pass: each out value should be the same default instance the corresponding type's CreateDefault returns.